Some local variable names in the CDMA1XEVDO application code no longer describe what they hold. In the reverse-link rho setup, the measurement configuration is still named after code-domain power. In the STYPe SCPI registration, a single command and a single query are called "arrays". In the menu click handlers, each enum parameter is called "theButton". Rename them so each name matches its object, and keep the behavior exactly the same.

In AddRLRhoCdma1xev, the MeasConfig handed to the new RLRhoCdma1xevMeasurement for "TRHO" is called cdp1xevdoMeasConfig. It has SupportBBIQ set and belongs only to the RL rho measurement, so the cdp prefix is probably left over from copying the code-domain power setup. It makes a reader think two measurements share one config. I'll rename it rlRho1xevMeasConfig. In the STYPe registration, commandArray and queryArray hold a single ScpiCommand and a single ScpiQuery. Those are built from PreDefinedOICommandParams and the two UI actions, then passed to the ScpiNode added under [:SENSe]. Naming them scpiCommand and scpiQuery fits what they are.

The menu handlers in the other files follow the same pattern. Their "theButton" locals actually hold the Radio Device enum parameter, or the Physical Layer SubType parameter fetched through SafeGet. I'm renaming those to radioDevice and physicalLayerSubType. Each of these is a method-local var, so nothing outside the method depends on the names. There is no need to touch fields, public members or SCPI strings.

The behavior must not change. The "TRHO" name stays, and so do the ConstructRelationWithMac call and the "STYPe" node text. The direct cast that throws when the Radio Device entry is missing stays as it is, as does the SafeGet lookup that can return null. The comments about those behaviors still apply unchanged. A rebuild is the main check. Any tests that create the TRHO measurement and query or set :SENSe:STYPe should still pass as before.